In this payment integration file, several local variable names don't match what they hold. The status-check path stores the provider's "txnID" in a variable named istonTraceId. The QR request path stores the HTTP response in callbackData, even though it is the direct reply to the POST and not a callback. These names mislead anyone reading or debugging the payment flow. The names should say what the values are, and behaviour must stay exactly the same.

Today, when the status result's "txnStatus" equals "success" ignoring case, the method reads "txnID" into a local called istonTraceId. It then passes that into a Completed TranStatusResponse. The name suggests a trace id from some other system, but the value is the provider's transaction id. In the QR method, the result of HttpHelper.PostDataAsync to mocoBaseUrl plus "/transaction/qr" is named callbackData. Everything after that uses it as a plain HTTP response: IsSuccessStatusCode is checked, then either Content.ReadAsStreamAsync is called or it goes through HttpHelper.parseWebResponse. Calling it callback data suggests an asynchronous notification, which is wrong.

I'll rename them to txnId and response. These are locals, so nothing outside the method can refer to them, and no public or serialized name changes. Some nearby names also look odd, like the "Payment Successfull" message text. I'll leave those alone because that text is visible output and is out of scope for a naming cleanup. Behaviour must not move: the same JSON keys are read, the same endpoint is posted to, and the same QrPayloadResponse arguments are passed. That includes traceId still being referenceNumber, and the stream still being cast with "as T".

The same kind of cleanup belongs in related files. That covers the IdentityToken local that actually holds a result, the _publicKey field behind socketPublicKey, and the spandTime misspelling in the response-time log. Existing tests of the status and QR paths should pass unchanged. One check worth keeping is that a success status still returns the txnID value as the Completed response's id.